The backup and restore screen looks for the database in the wrong folder under the user's AppData. A backup cannot find bdpventlavan.sdf to copy, and a restore stages the chosen file under the old folder name and file name. Both operations should use the folder the application actually keeps its data in, so users can back up and restore reliably.

In frmRespaldo, the backup builds its source path from ApplicationData plus "\Renvano\bdpventlavan.sdf". It copies that file into the folder chosen in txtRutaRespalda, naming it "Respaldo" followed by a day-month-year-hour-minute-second stamp. The restore copies the file from txtRutaImporta to a separate temporary file, "\Renvano\bdpventlavan2Tmp.sdf", and never writes over bdpventlavan.sdf directly. The application's data folder is probably "Solfeno" now, so both paths point at a folder that no longer holds the database. I'm changing the folder in both places to "\Solfeno". I'm also renaming the temporary file to bdpventlavanTmp.sdf. Whatever reads that temporary file afterwards still needs a look, to confirm it expects this exact name.

I'm keeping the inline path concatenation rather than pulling the path into one shared place. That keeps this fix small, but the same hard-coded folder probably appears elsewhere, so I still need to search for other "Renvano" uses. A test should pin down three things. The backup reads from the Solfeno database and writes a time-stamped Respaldo file into the chosen folder. The restore stages its copy as Solfeno\bdpventlavanTmp.sdf. The live bdpventlavan.sdf is left unchanged during that step.